Three of the rendering tests each build the same scaffolding by hand: a fresh node, a scene graph pin factory bound to it, a render object source holding a recording object, and a patch link from that source into a sink. The block is copied almost word for word, so the tests are long and the point of each is buried in setup. Any change to how an object is linked would need the same edit in three places. Tidy the tests so this wiring is written once and each test reads as what it checks, with no change to what is asserted.

Right now the layer test, the camera space test and the many-objects test each do the same thing inline. They construct a `Node` from `NodeCreationArgs`, make a `SceneGraphPinFactory`, call `SetNode`, call `CreateRenderObjectSource`, set its `Value` to a `RecordingObject`, and then call `patch.AddLink(this, PinOf(objectNode, source), sink)`. The only differences are the node name and position. The first two use "Object" at (100, 0). The loop uses "Object" + i at (100, 50 * i). The first test keeps the returned link so it can remove it later. The second builds its patch inline and throws the result away.

That copying is the whole problem. Nothing is broken. It is noise that makes the tests hard to scan and easy to let drift apart. So I'll pull the wiring into one private helper in the test class, next to the existing `PinOf`. It takes the patch, the sink `DataPin`, the `RecordingObject` to draw, and an optional index that defaults to 0. It returns the link from `AddLink`, typed as `ILink`. Naming that type probably needs `SeldaVik.Runtime.Graph` in the usings. I should confirm that's where `ILink` lives, since the file didn't need it before.

I'm keeping the `RecordingObject` construction in the callers instead of inside the helper. The first and third tests need their own reference to it: the first to check what was drawn, the third to add it to the `drawn` list. Having the helper create it and hand back a pair would be clumsier than passing it in. I'm also passing the sink in rather than the sink's node. The three tests get their sink in different ways: filtering the layer node's pins for a `RenderObjectSinkPin`, wrapping `pins.CreateRenderObjectSink()` with `PinOf`, or reusing the loop's `sink`. Taking the finished `DataPin` covers all three.

The index sets both the name and the vertical offset, so the loop keeps its exact names and positions. The two single-object tests change slightly. Their object node becomes "Object0" instead of "Object", at the same (100, 0). As far as I can tell nothing in these tests looks up a node by name, so this shouldn't matter. It's still worth a quick check that no assertion or diagnostic depends on the exact name. The link owner stays `this` in every case, as before.

Callers change accordingly. The first test assigns the helper's result to `link`, so its later removal still works. The camera space test calls the helper with a fresh `SceneGraphPatch` and ignores the return. The loop keeps creating the recorder, adding it to `drawn`, and then calls the helper with `i`. The `Update`/`Render` calls and the "Do Update" parameter handling around them stay as they are.

No new test is needed. This is a pure restructuring, and the existing assertions are the check. The layer test must still see the object rendered until the link is removed. The camera space test must still see the view transform applied to the drawn object. The many-objects test must still see both recorders drawn. If all three still pass, the helper wires things exactly as the inline code did.